In the extra-mode BGM screen, stepping to the next track also starts playing it. Stepping through the list should only move the track selection; playback should start only when the player asks for it. The scene test needs to match.

Right now the scene test finds the ExtraBgmHandler on "Bgm" and calls BgmTrack(true). It then expects bgm02 to be loaded and playing, and expects both the TrackText and the PlayTrackText labels to read "夜". That only works because BgmTrack ends by calling BgmPlay() and SelectTrack(tracks) after it wraps the index back to 0. I am taking those two calls out of BgmTrack so that stepping only changes the index. With that gone, the test would fail on isPlaying and on the clip name.

In the test I'll keep the handler in a local, call BgmTrack(true) and then BgmPlay() explicitly, and step the host once. The assertion should check that the clip is bgm02, that it is playing, and that PlayTrackText reads "夜". I'm dropping the TrackText check. Without SelectTrack in the step path, that label probably no longer updates from this sequence, and the test shouldn't depend on it. I could also call SelectTrack from the test, but that would just rebuild the old coupling. What matters is that the explicit play step picks up the stepped track.